The round-trip test, which saves a project from the writing editor and reopens it in the main window, checks the pages, the copyright and the editor button. It does not check the Edit menu. Old 2.0 projects open with that menu disabled, so a fault that also locked it for current projects would go unnoticed. The test should cover it.

Today the test builds a `WritingEditor` with `Versions.v21` and the eighth boolean argument set to false. It types two pages, saves, then runs the program on the file. It collects the tab texts, `txtCopyright` and whether `btnEditor` is enabled. The Edit menu is another control that depends on whether a project may be edited. The 2.0 test asserts that `EditToolStripMenuItem` is disabled there, so the v2.1 round trip should assert the opposite.

I will read `EditToolStripMenuItem.Enabled` inside the same `RunProgram` callback, next to `editorEnabled`, and assert it is true afterwards. I also set that eighth constructor flag to true. My guess is that this better matches how the main window creates the editor for an editable project of the current version, but I still need to confirm what the flag controls before relying on that. The test should pin down that a file written by the editor opens in the main window with both the editor button and the Edit menu enabled, and that the pages and copyright are unchanged.